In the Vendors form, when a checkbook other than the first is the current one, the Vendor Account typed for a vendor is saved into another checkbook's year-to-date row. After a vendor is deleted, the remaining vendor can also show the wrong year-to-date row or none at all. The form should always show and edit the current checkbook's year-to-date row, so account numbers land where the user expects.

Right now frmVendor binds VendorYTDBindingSource to the Vendor_VendorYTD relation when it loads, but sets no Group_Id filter there. The filter is only applied in the vendor position handler, and only after the early return taken when VendorYTDBindingSource.Current is Nothing. So at first the child shows every checkbook's row for the vendor, and Current can be some other checkbook's row, which is where the typed Vendor_Account goes. After a delete, the handler can return on that Nothing check before re-applying the filter, so the rows stay in the state the deleted vendor left them. My fix is to apply the checkbook filter right after BindRelation in the load code. In the handler I set it once the bIsNew guard has passed, ahead of both the VendorBindingSource.Current and VendorYTDBindingSource.Current checks, so neither early return skips it. I'm not resetting it while a new vendor is being added, because that path has to leave the new row's values alone.

The last delete empties the parent. Probably the relation rebinding in modGeneral then throws on the upper-cased DataMember, so that helper needs to finish by setting the relation's real name. The test should make a second checkbook current, add a vendor, type an account, and check that it is stored under that checkbook's VendorYTD row. It should then delete a second vendor and check that the first still shows its row. Deleting the last vendor should leave no Vendor or VendorYTD rows.